The line-to-spline command's setup code for picking the source line has needless clutter. Initialize copies the selection result into a local, checks it, and returns OK anyway. The selection loop keeps a one-use local for the picked object. It should read more simply and keep behaving exactly as it does now.

Initialize calls askForLine, stores the result, returns it when it is not OK, and otherwise returns ErrorStatus.OK. That is the same as returning askForLine's result directly, so I can reduce the method to a single return. In askForLine, the local `selected` is assigned from curveSelector.Selected and used once to check whether ObjectClass.Name equals "AcDbLine". Reading curveSelector.Selected inline in that check is simpler and means one fewer variable to keep in mind.

Behaviour has to stay the same. The loop still makes a new CurveSelector on each pass. It returns any status from Evaluate that is not OK, and it breaks only on an AcDbLine. After the loop, Selected is still taken from curveSelector.Selected. Nothing outside this method changes. A test should check three things: a cancelled or failed selection passes its status back through Initialize; a non-line curve makes the command ask again; a line selection sets Selected and returns OK.